Address lookups in the storage server return address elements whose Name is always empty, for addresses, houses and rooms alike. The query does produce the combined name plus type short name, but it never reaches the returned objects. Callers need Name filled in so they can display and work with readable address parts. Without it, the elements are much less useful.

The switch on AddressObjType builds one of three SELECT statements, for Address, House or Room. Each one concatenates a.Name with at.ShortName from the matching type table. Because that expression has no alias, the result column has no name. The existing comment even says it maps to no AddressElement property by name. The mapping into AddressElement probably works by column name, so Name is never set. The other columns (ObjectId, ObjectGuid, TypeId, Level or PostIndex, IsActual, IsActive) keep their source names and presumably map fine. The fix is to alias the concatenated expression as Name in all three queries and update the comment. I could instead set Name in code after the query runs, but that is more work and splits the mapping across two places when the SQL already computes the value.

One edge case is left alone: in T-SQL, string + NULL gives NULL, so a row with a null Name or ShortName still ends up with Name null. That is also true today, and the alias does not change it. It is also worth checking that the mapper is case-insensitive or that the property really is spelled Name. A test should load one element of each type and assert that Name equals the element's name followed by its type short name.